With node mode on, this device's node stays attached to whichever gateway was active when the app started. If I add or switch to another gateway, the operator side moves over but the node stays behind. Operators on the new gateway don't see this device as an online node, and the old gateway still shows it. The node should always follow the operator connection: whenever the app connects to a different gateway, the node should reconnect there and leave the previous one. There should be a test with two gateways that proves this.

Right now, at launch, the app subscribes to `ConnectionManager.OperatorClientChanged`, starts connecting to the active gateway if one exists, and then calls `ApplyNodeMode()` once. That single call is the only point on this path where the node is brought up. `OnOperatorClientChanged` moves the exec approvals, the permissions host, the chat provider and voice onto the new client, but it never touches `NodeService`. So when direct connect adds a second gateway and the connection manager swaps to a new operator client, everything follows except the node. The node keeps its socket to the first gateway.

The natural fix is to treat a new operator client as the signal to (re)start the node. In `OnOperatorClientChanged`, when `e.NewClient` is non-null, `Settings.NodeMode` is on, and a `NodeService` exists, I run `node.StartAsync()` through `AsyncEventHandlerGuard`, the same way the other async handlers there are run. I am relying on `StartAsync` to stop the node's previous connection before opening a new one, and I should confirm that it does. Once the handler covers the launch case too, the one-off `ApplyNodeMode()` at the end of launch becomes redundant. If I left it in, the node could start twice in a row, so I drop that call from the launch path. Whether `ApplyNodeMode` is still needed for the settings toggle needs a separate look. A null `NewClient` (a disconnect) deliberately does not start the node.

The alternative would be to have `NodeService` watch the registry's active gateway itself. But the app already funnels every gateway change through `OperatorClientChanged`, and that would create a second source of truth that could race the operator connection. Hooking the existing event keeps node and operator in lockstep.

The test setup also has to change. `NodeModeTests` currently builds `GatewayConnectionManager` with only an identity, and gives `NodeService` its own separate `GatewayRegistry`. For a switch test, the registry, identity and connection manager must be shared, so that `GatewayDirectConnectService.AddAsync` updates the same registry the node reads. I promote `registry` and `identity` to fields, pass the registry into the connection manager, and dispose the connection in `DisposeAsync` now that it actually connects.

The new test starts two `StubGateway`s and opens an independent `SelvaViaGatewayClient` operator on each. It wires `OperatorClientChanged` to start the node, which mirrors the app handler. It then adds the first gateway and waits until `node.list` on the first stub shows `node.FullDeviceId` online. Next it adds the second gateway and waits until the node is online on the second stub and no longer online on the first. That last condition matters most: it checks both that the node arrives and that it leaves, not merely that it shows up somewhere.